CHmsItem does not expose its solid reference through the per-format plug-solid interfaces, so code written against the version-specific views (TM10 through TM2020) cannot reach an item's members. Every format CPlugSolid supports should also be supported by CHmsItem's member contract.

Today the hand-written half of the CHmsItem partial class declares no interfaces. The generated half gives it CMwNod, IClass and IHmsItem, and it holds a NodeRef<CPlugSolid> as its solid reference. CPlugSolid now implements eleven per-format interfaces, IPlugSolidTM10 through IPlugSolidTM2020. For each of those formats, CHmsItem should implement the generic member interface IHmsItemMembers1, closed over the matching solid interface. That lets callers working in one format's view get a correctly typed solid. I am declaring these on this partial. Moving them into the generated half would mix them with the base class list there.

The type arguments need to line up one to one with the formats CPlugSolid lists: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. I still need to check that IHmsItemMembers1's members are actually implemented. They are probably implemented explicitly, either in the generated part or in another file. A compile plus a test should confirm two things: a CHmsItem casts to each closed interface, and each one returns the same solid as the concrete property.